Orders whose joined KC row has no DeliveryType, or that have no matching KC row at all, drop out of the order list whenever they are on platform 2 with payment type 1. The filter is only meant to hide SOP orders. Non-SOP orders with a missing delivery type must stay visible.

The WHERE clause hides SOP orders with AND (KC.DeliveryType<>'sop' OR A.PlatformID<>2 OR ISNULL(A.PaymentTypeID,0)<>1). When KC.DeliveryType is NULL, the first comparison is UNKNOWN rather than true. That happens if the column is empty or, probably, if KC is an outer join with no match. For an order with PlatformID 2 and payment type 1, the other two branches are false, so the whole OR is UNKNOWN and the row is filtered out. It is treated as if it were SOP. I want NULL to count as "not sop", so I wrap the column the same way the clause already wraps PaymentTypeID: ISNULL(KC.DeliveryType,'')<>'sop'.

A.PlatformID is not wrapped. A NULL platform still makes its branch UNKNOWN, and the row is hidden when both other branches are false, but I leave it alone to keep the change small.

A test should check that an order on platform 2 with payment type 1 and a NULL or missing DeliveryType now appears. A real 'sop' order with the same platform and payment type must still be hidden.